The generated C# for the AI mob component does not name the shared types correctly. It refers to Result, Nothing and Faction as if they sat in the global namespace, and to Squad the same way. Elsewhere in the project these types are now reached through the model namespace: model.Result, model.Nothing and model.Faction. Squad belongs with the AI components. While the references point at the wrong place, the file does not compile against the rest of the model, and the sleep, faction and corpse logic cannot build or run. Every reference needs to resolve to the real namespaces.

Today the mob AI component spells several type references with a bare global:: prefix: global::Result, global::Nothing, global::Faction and global::Squad. It uses them in onSleep's return type and its null checks on the squad. It uses them when it unpacks each ability's onSleep result and in the faction lookup that returns Zombie or Human. It also uses them in hasLeader and in the corpse-creation path that checks createAndAddEntityAt's result and then tests whether the mob is still in a squad. The neighbouring files show where these types live. The gamemap component, the combat system and the player component all move from per-package copies of Result and Nothing to model.Result and model.Nothing, and the gamemap component and combat system also move to global::model.Faction. So the shared types live in the model namespace, and a bare global:: lookup has nothing to bind to.

The cause is that the references were spelled from the wrong root. For Result, Nothing and Faction, the fix is to point at global::model, the same form the other files now use. That keeps a single Result type flowing across component boundaries. It matters because this file returns values from calls such as abilityInstance.onSleep() and space.createAndAddEntityAt(), which now return model.Result. If it named some other Result, the override signature of onSleep would not match the base class either.

Squad is the odd one. It does not belong to the shared model root. It sits next to MobAIComponent, so I qualify it as global::model.component.ai.Squad. I could drop the prefix, since the file's namespace is model.component.ai, but the rest of the file uses fully qualified global:: names everywhere. Staying consistent avoids any clash with another type named Squad.

The behaviour has to stay exactly the same. In onSleep, the squad check is nested twice under the same condition. The inner block calls removeMember and then sets squad to default, so a second sleep does not unregister the mob again. I keep that structure and change only the type named in the default comparisons and the assignment. The switch on this11.index keeps its cases. Case 0 returns Result.Error with the trouble string, and case 1 casts the payload to Nothing and breaks. Only the namespace of those types changes. The faction method still returns Zombie when hasZombieGroup is true and Human otherwise. In the corpse path, the leavesCorpse and templateName condition stays untouched.

Other files need the same treatment, and the gamemap, combat system and player component edits are part of that. Some files are not shown, and anything that still refers to global::Result, model.component.Result, model.system.Result or similar probably needs updating too. I should search the project for those spellings and for bare Faction and Squad references. A stray reference would fail the build or, worse, bind to a leftover duplicate type. The system's casts such as ((global::model.Faction) playerComp.faction) suggest faction fields also need to line up.

The main check is that the project compiles with the model Result and Nothing. Beyond that, a test should put a mob that is in a squad to sleep twice. It should confirm that removeMember runs once and that the squad reference is cleared. It should also show that an ability whose onSleep returns an error makes the component's onSleep return that same error message. The faction lookup should return Zombie for a mob in a zombie group and Human otherwise. A mob that leaves a corpse while in a squad should still register the corpse.